When a scheduled job uses the "LAST MONTH" parameter, the start date is sometimes wrong. It is wrong on the 1st of the month, and on late days such as the 31st. The range should always run from the first to the last day of the previous month.

The "LAST MONTH" branch builds strFromDate by going back one month from today. It then subtracts the day-of-month of yesterday. That only lands on the 1st when today is not the 1st and today's day also exists in the previous month. On March 1 it goes back to Feb 1 and then subtracts 28, which gives early January. On March 31, AddMonths(-1) clamps to Feb 28 or 29, and subtracting 30 gives late January. strToDate, which is today minus today's day, is already the last day of the previous month and stays as it is.

I'll fix the start date by moving to the first of the current month before calling AddMonths(-1). The first of a month always exists, so the clamping in AddMonths can never move the result. This keeps the same DateTime chaining style and the "MM/dd/yyyy" format. A test should pin down the 1st of a month, the 31st of a month that follows February (in both a leap and a non-leap year), and January, where the range crosses the year boundary.